A freshly added battle arrow renderer draws badly with its default settings. The ends are too wide for a short arrow, and the texture's three parts are not placed sensibly along the arrow. The defaults should give a correct-looking arrow without any prefab tuning.

Right now `width` defaults to 1, and both `firstPartVertexIndex` and `secondPartVertexIndex` default to 0. With both indices at 0, the second and third texture parts start at the very first column, so a component added fresh stretches the texture wrongly. A width of 1 also makes the end pieces, whose texture parts scale with width, too big to fit inside an arrow collapsed onto its start. That arrow is drawn one unit long. I'm changing only the serialized defaults and leaving the drawing logic alone, because prefabs can still override these values.

Assuming the texture is laid evenly along the default `vertexCount` of ten columns, the part boundaries at 100/512 and 200/512 of the arrow land closest to columns 2 and 4. A width of 0.5 keeps both ends inside one unit. I still need to check that the other files' changes treat a collapsed arrow as one unit long. Prefabs that already saved explicit values are unaffected. A test should pin these defaults on a new component and check that the ends don't overlap at one unit of length.